Local variables in the decorative-frame placement code have names that say nothing about what they hold. The clone of a DrawDecorativeFrame that gets placed in a further sub-area is called `dj2` in several places, and the number of copies to lay out is called `num`. Anyone reading or changing this logic has to work out their meaning from the surrounding statements. These locals should get descriptive names so the code reads plainly. Placement, bounds and selection must behave exactly as they do now. This is part of a broader naming cleanup across the project.

The code places a DrawDecorativeFrame onto the drawing area. In each branch it changes the frame's bounds and adds it through `currentDrawArea.AddNewObject(draw, false, true)`. It then clones `draw` for every further sub-area: the second entry of `PaperAvailableSubBounds`, each later step of the channel loop, and the later steps in the two `tempArea` branches. Each clone gets its own bounds and is added the same way. Every one of those clones is held in a local called `dj2`. The channel loop runs up to `num`, which is `VCount` when that is above 1 and otherwise `HCount`, both read from `PageBackground.Model`.

Nothing here is broken. The problem is readability. `dj2` hints at a second of something, but it is reused inside loops where it may be the third or tenth copy. `num` does not say what it counts, even though the comment above it explains that it is the copy count. I want the names to carry that meaning themselves.

I'll rename `dj2` to `copy` and `num` to `copyCount`. These names match the existing comment ("The copy count is VCount…") and what the clone actually is. Since the change is only a rename, I'll leave the rest alone: the ternary stays as it is, the clone/ChangeBounds/AddNewObject sequence stays, the `continue` statements stay, and the final `Selected = true` on the last item stays. Pulling the repeated three-line clone block into a helper is tempting because it appears four times, but that is a structural change and belongs in a separate step.

Scoping needs care. Each `dj2` is declared inside its own block: the first inside its branch, the others inside `if (i > 0)` bodies. Renaming all of them to `copy` therefore cannot collide with each other. I still need to check that no enclosing scope in this method already declares a `copy`, because C# rejects a local that shadows another local in an enclosing scope. `copyCount` has the same concern within the method. `copy` is not a C# keyword, so it is fine as an identifier. The comments that mention the copy count and the Chinese note about the 2-pixel offset stay as they are.

Other files in this cleanup get the same treatment, such as `documentStyle1/2` becoming `oldStyle/newStyle`, so the naming should stay consistent in spirit. There is no behaviour change to test. The existing behaviour is what should be pinned down: the build still compiles, the number of frames added equals `copyCount`, each frame gets the expected bounds, and the last item ends up selected.